The plot data's export root class does not build against the current unit-support and import/export API, because its class attributes name metadata and unit-type values that do not exist there. It should compile and keep writing the same metadata and unit checks into exported plot XML.

The root export node declares its behaviour through attributes. ExportMetaInformation combines GlobalCategoriesAndFeatures, CoordinateSystemAndValidationOptions and RequiredStructureComponentsAndModuleCode. Two DocumentUnitMatch attributes use MeasuringUnitType.AngularUnit and LinearUnit. None of these names match the enums the project compiles against, where the unit types are Angle and Length. The plot layer does get extension aliases for older names such as Linear and Angular, but those aliases cannot help here. Attribute arguments must be compile-time constants, so extension properties are not allowed, and AngularUnit and LinearUnit have no alias anyway. The attributes therefore have to name the real enum members directly.

I map the flags to Default, Spatial and ModuleCodes. The Default mapping is probably right but still needs a check against what that flag actually includes. CoordinateSystemMatch, RequiredModuleCodeAttribute(2, 12, 0) and TbsysVersionMatch stay as they are. A test should export a plot base and confirm the same metadata sections appear. It should also confirm that an import is refused when the document's angle or length unit differs.